In the chart monitor properties page, Cancel rejects the series data edits but leaves the data-type radio buttons, the selected type and the column visibility as the user last set them. Cancelling should restore all of this to the saved state. The page should also stop listening to source-element row changes once disposed.

Right now Cancel only calls ChartMonitorState.SeriesData.RejectChanges() and clears IsDirty. The rdoTime, rdoPercent and rdoInt radio buttons and mSelectedDataType keep whatever the user picked, so the page no longer matches the saved StatSelectionType. I'll map the saved type back to a radio button: TimeSpan selects time, double selects percent, and anything else, including a null type treated as int, selects int. Then I'll set mSelectedDataType and call ResetVisibility so the columns match. Checking a radio button probably fires its CheckedChanged handler, which would mark the page dirty or change data. To avoid that I'll save mIsLoaded, clear it while restoring, and put it back at the end. This assumes those handlers check mIsLoaded, which I still need to confirm. I'd rather reuse that existing guard than add a new suppression flag.

Separately, the page probably subscribes tblSourceElements_RowChanged on tblSourceElements while loading, and nothing unsubscribes it. In Dispose I'll detach it when disposing and mIsLoaded is set. Tests should check that Cancel restores the radio button and mSelectedDataType for each saved type, leaves IsDirty false, and that a row change after dispose no longer reaches the page.